The GUILayer accessor blocks keep the cast input in a local named `defaultValue`. The name is misleading, because the value is the GUILayer the caller passed in and not a default of any kind. It should be renamed to describe what it holds, consistently across every such block, so the code reads clearly.

In the ConstantForce block, `In()` casts `GUILayerIn.Value` with `as GUILayer` into a local called `defaultValue`. When that local compares equal to null, the block sets the error message and fires "Error". Otherwise it writes `defaultValue.constantForce` to `constantforceOut` and fires the default trigger. The name suggests a fallback value, yet it is simply the incoming component. The same pattern is copied into the sibling blocks for NetworkView, tag, gameObject, HingeJoint, camera, collider, GUITexture, audio and GUIText, and probably others.

I'll rename the local to `guiLayer` everywhere, including the comments that restate the null check, so they stay accurate. Behaviour must stay identical. The `as` cast, Unity's overloaded null comparison, the early return and the trigger order are all untouched. The camera block has no early return and relies on the opposite condition, and I won't change that either. This is a pure rename, so no new test is needed. Existing tests for the null, wrong-type and live-component paths should pass unchanged.